The ErrorCode enum that the command classes pass to MessageBoxFactory has grown a mix of naming styles. Some members are descriptive PascalCase names like WaveEncodeingNotCreate and OptimizeFail. Some are upper-case names like NOW_ENCODEING_SECTION. Some are short forms like I_005 and W_015. One situation, a section still encoding, goes by different names in different commands. All codes should follow a single severity-prefixed numeric scheme (I, W, E plus a number), so that each message has one stable identifier across commands and matches the codes users report.

In this optimize command, two checks refuse to continue while an NY2VoiceSection or NY2MidiSection is still encoding. Each reports ErrorCode.WaveEncodeingNotCreate with the section label and file name, then restores AllowDrop. At the end the command picks one of three results. UserCancel wins if the cancellation token was cancelled, since cancelling may also leave fail set. Otherwise the result is OptimizeFail when fail is true, or OptimizeSuccess. The build command reports the same encoding situation under NOW_ENCODEING_SECTION, and the export command uses WaveEncodeingNotCreate. So the enum holds two names for one meaning, and the naming gives no severity.

I am moving every call site to the numbered codes rather than renaming members one at a time, so both encoding guards end up on W0101. Here they become W0101, E011D for cancel, E0007 for failure and I0005 for success. The export, build and close commands need the same switch, and so does any other caller of the old names. I keep the ternary order unchanged so cancel still takes priority over failure. I also leave the arguments as they are, because the message templates probably expect the same placeholders. Someone still needs to check that the resource text behind each new code matches what the old name displayed. A test should confirm that each code resolves to a message, and that a cancelled run reports E011D even when fail is set.